This file has noise that makes it harder to read: a redundant cast to double when scaling the colour channels for brightness command 87, and a multiplication by 1 when placing the marker. I want it tidied like the rest of the project, with the bytes sent to the device and the marker position unchanged.

When command 87 is sent, the code writes BrightnessLevel and then R, G and B, each scaled by f. Each channel is cast to double before the multiply, and the product is then truncated to byte. When a matching pixel is found, MarkerLeft and MarkerTop are set to x * 1 - 5 and y * 1 - 5, which centres the 10x10 marker ellipse. The "* 1" does nothing, and I think the double cast is a leftover too. This is the same kind of cleanup I am doing in the other files, such as dropping the int casts in the repetition and interval encoding and the temporary variables around return values.

Removing "* 1" is trivially equivalent for integers. Removing the double cast is only equivalent if f is a double, because then R is promoted to double anyway. I still need to check how f is declared. If it were a float, the product would be computed in float, and truncating to byte at the edges could give a different value. The explicit byte cast and its truncation stay as they are. A test should pin the five bytes sent for command 87 for a few R, G, B and brightness values, including full-scale 255. It should also check that the marker lands at x - 5 and y - 5.